The strategy UI in the charts client does not compile against the current chart API. The strategy window's OnHide override no longer matches the accessibility of the base method it overrides. Chart navigation is also broken: double-clicking an order, log message or trade should scroll the source chart to that time and price, but those calls still target the chart panel directly. The strategy window needs to build and navigate as before, so users can jump from an entry in the strategy lists to the matching chart location.

Today the strategy window calls MoveTo straight on the chart reference. It does this for an order's SourceChart, for a log message's SourceChart and for the window's own _chart when a trade is selected. It also declares OnHide as protected override. The chart panel type apparently no longer exposes MoveTo itself; the navigation now sits on its ChartControl, as the strategy host already does when it hooks chartPanel.ChartControl.CustomPaint. The base OnHide is probably declared protected internal now. In C#, an override in the same assembly must repeat that accessibility, so OnHide has to become protected internal override.

I will route each call through ChartControl.MoveTo and keep the arguments as they are. For orders that means CompleteTime when CurrentState is Filled, otherwise SentTime. The price is AvgFillPrice when the draft has no price, otherwise the draft's price. Logs pass NaN for the price. I considered adding a MoveTo forwarder back onto the chart panel, but going through ChartControl matches how the rest of the strategy code already reaches the control, and it avoids a second entry point. The null-conditional chain on SourceChart stays, so orders or logs with no source chart are still skipped. The Utils alias in the usings is unused, so it goes.

Other files need the same update: the order-sync handler in another file moves to ChartControl.MoveTo and checks OrderState.Filled instead of Completed. To test this, select an entry in each list and check that the chart scrolls to the expected timestamp and price, including a filled order and a pending one.